The generated proxy classes for BRILEREN still declare method and property return types with the old `CacheType` identifiers: `VarString`, `Status`, `Integer`, `Boolean`, `Void` and `RegisteredObject`. The rest of the proxy code across the solution is moving to the client type identifiers the data provider now uses. This class has to follow, or its calls and the others will use inconsistent conventions. Every accessor and class method should declare its return type in the current form. Each declared type must still match the return-value class its result is cast to, so callers get the same strings, statuses, integers, booleans and bytes as today.

Every method in this class follows the same pattern. It gets a method signature, calls `SetReturnType` with a connection and a `CacheType` member, adds arguments, runs the server method or property, and casts `ReturnValue` to a specific class. The casts are `CacheStringReturnValue`, `CacheStatusReturnValue`, `CacheIntReturnValue`, `CacheBinaryReturnValue`, and a bool-valued return class. The comments already stress that the declared return type and the cast must change together. That is the constraint I have to respect while swapping identifiers.

The need comes from the move to `ClientTypeId`. The other proxy files in this change already declare `ClientTypeId.tString`, `tStatus`, `tInt`, `tVoid` and `tDate`, plus `ClientObjTypeId.tArrayOfDT` for arrays. This class still uses the `CacheType` names. I will map each one directly:
- `VarString` becomes `tString`.
- `Status` becomes `tStatus`.
- `Integer` becomes `tInt`.
- `Boolean` becomes `tBool`.
- `Void` becomes `tVoid`.

None of the casts, argument lists or server method names need to change for those.

The one mapping that needs thought is `RegisteredObject`. It is used by `AdresseGetObject`, `AnsprechspersMitarbeiterGetObject` and their `force` overloads. Those methods already read the result as `CacheBinaryReturnValue` and return bytes, and the comment says the caller gets the serialized reference, not a proxy instance. So I declare these as `ClientTypeId.tBinary`, which matches what is actually read back. Choosing an object-typed identifier would clash with the binary cast.

One consequence: the comment "Requested as a registered object but read as raw bytes" no longer describes the request exactly. The comment near `WasGeschehen` that names VarString also refers to the old identifier. Both probably deserve a wording touch-up. The `AdresseSetObject` comment, about bytes in the same form `AdresseGetObject` returns, still holds.

I considered keeping the `CacheType` values and converting them through a small helper, or casting between the enums. That would hide the declared type behind an extra step. It would also make this file differ from the others, which write the `ClientTypeId` member inline. A direct replacement keeps each call readable next to its cast, which is what the existing comments ask for.

Some things in this class stay as they are:
- Argument additions, such as `cms.Add(id)`, `cms.Add(deletecount, true)` and `cms.Add(K1, conn, typeof (DBAdressen.Adresse))`. None of them pass a `CacheType` value.

Other work to check:
- Elsewhere, the `Add` overload that takes an explicit type moves to `ClientTypeId` as well.
- The rest of this file probably has more `SetReturnType` calls in the same pattern that need the same treatment.
- Any remaining `CacheType` usage across the project still needs a search.
- The `CacheType.ArrayFlag` plus `VarString` form becomes `ClientObjTypeId.tArrayOfDT` with `ClientTypeId.tString` in another file. I should check whether this class has any array-typed properties that need that two-argument form.

A test should pin down that each method's declared type still matches its cast, by actually calling against a server:
- `SysIsA` yields a nullable integer.
- The `DisplayToLogical` and `LogicalToDisplay` methods return strings, including null.
- The index-exists methods return booleans and fill the by-reference id.
- The `SaveIndices` overloads and the delete-extent methods return statuses, and the two delete-extent methods still write back the by-reference counts.
- The `GetObject` accessors return the same byte content as before.
- `SysComposeOid` still completes without reading a value.

An `InvalidCastException` at any cast would show a mismatched mapping.